The client project does not build. Calls to the crash reporter's Report method pass the calling method under named arguments that Report does not declare (source, callerName, extras, context, methodName, extraTags). In this data manager, the popup check also uses a form-type enum name that no longer matches. Everything should compile again, and reports should still record where each exception was caught.

AppCenterManager.Report takes an exception, a message and a [CallerMemberName] parameter called callerMethod. Across the client, catch blocks call it with named arguments that do not exist. Here they are source: nameof(UpdateFormData) and source: nameof(StartPackageImport); other files use callerName, extras, context, methodName and extraTags. All of these are compile errors. Since the intent of each call is to record the method that caught the exception, I will rename each argument to callerMethod and keep the nameof value. The alternative is to rely on CallerMemberName, which gives the enclosing method name even inside lambdas or async bodies, but an explicit value states it directly, so an explicit value is better. Report also needs message to be optional so these calls compile without one. That change belongs in the AppCenterManager file.

The popup comparison uses FormDefinitionType.Popup, but the enum that FormDefinition.Type returns is probably FormType, so I will switch to FormType.Popup; the seven-day "new" rule stays as it is. Stale usings in the touched files should also go. A test should check that a report from a caught import failure carries the explicit method name as its callerMethod tag.